In the revenue (tax collection) state's message handler, the server-reply packet for both the success reply (message 100) and the error reply (message 102) sits in a local variable called `todo`. The name reads like a leftover marker rather than a description, which makes the handler harder to follow. The variable should have a descriptive name, with no change in behaviour.

In `Revenue_Global`, the handler for message 100 casts `telegram._BehaObj` to `SystemPackage` and stores it in a local named `todo`. It then passes `todo.dataObj` to `GameTools.BytesToStruct` to build a `CMD_GR_RevenueSuccess`. The 102 branch does the same to get a `CMD_GR_RevenueError`. `todo` says nothing about what the value holds and looks like an unfinished-work marker, so a reader may stop to check whether something is missing. The value is simply the package the server sent, so I'm renaming it to `package` in both branches. The same rename is being made in `AppendBuildSock_Global`, so the handlers stay consistent.

I keep this a pure rename. The casts, the struct types, the cooldown assignment from `dwChangeFullSecond` and the error-code handling all stay as they are. The comments note real quirks: the local tax count can drift, and unknown error codes show no dialogue. I'm not addressing those here, because fixing them would change behaviour and belongs in its own change. Each local is scoped to its own branch, so the two renames can't clash. I should still check that no other `package` identifier is in scope at either point. Since nothing observable changes, there's no new behaviour to test. Existing handling of messages 100 and 102 should behave exactly as before, and a successful compile is the main check.